On newer NT-based Windows, with a major version above 5, the messenger turns off window opacity and advanced taskbar flashing as if the system couldn't do them. It should enable them there too. Peer discovery also brings the app down when the broadcast fails, for example with no usable network, instead of logging the error and carrying on. When the config or friends file fails to parse, the file stays open and locked, so later saves of that file can fail. The app should run on current Windows, survive network hiccups, and not hold files open after a failed load.

The platform check in the constructor switches on `OSInfo.Version.Major` for `PlatformID.Win32NT`, and only `case 5` turns on `opacityEnabled` and `advancedFlashing`. Any NT major version without its own case, such as 6 or 10, falls out of the switch with both flags off. Those systems support both features, so the check is too narrow. I'll let `default` share the case 5 body so that every later NT release gets the features, and update the comment to match. I still need to check whether the switch has other cases for older majors. `default` only catches versions that no other case claims, so an explicit older case keeps its own behaviour.

In `DiscoverPeers`, the `BroadcastClient` connect, broadcast-mode and send calls run with no handler. If any of them throws, for instance when no interface can broadcast, the exception goes to the caller and `client.Close()` never runs. I'll put the work in a try block and catch everything, logging it through `log.Error` with a clear message. `Close` moves into a finally block so the client is released on both paths. Discovery is best effort, so swallowing the error after logging it is the right trade here.

`LoadConfig` and `LoadFriends` declare the `FileStream` inside the try. The catch blocks can't reach it, so a parse error leaves the handle open, and the file probably stays locked until finalization. I'll move the declaration above the try as null and close it in the catch when it isn't null. The success path probably already closes the stream or reader after reading. A finally block or `using` would be tidier, but it would also change that path, and this way I only touch the failure case. The catch in `LoadConfig` still returns false. The one in `LoadFriends` still shows its message box and logs. If the exception happens before the stream opens, `fs` stays null and the guard skips the close. This matches the socket cleanup going into the conversation form's send and leave paths.

A test should write a malformed config file, call `LoadConfig`, and check that it returns false and that the file can then be rewritten or deleted at once. The same check applies to a bad friends file, with the message box dismissed. I can't easily test the OS flags on the build machine, but I can at least check that a major version above 5 leaves both flags enabled. For discovery, a test should check that a failing broadcast does not throw out of `DiscoverPeers`.